The persistence schema code that creates, scripts and evolves a database schema rejects an invalid SQL configuration with an EcoException. Those three throws pass a different exception option from the one the rest of the codebase is moving to. The codebase is being unified on a single default option, so this file must follow or it will fall out of step. The "SQL config empty" message and its arguments should stay as they are. The class also needs a nested class-reference type, matching the pattern other persistence classes use next to their ClassType method.

Three entry points in this class begin with the same guard. When SQLConfig.ConfigValid is false, each throws an EcoException built from the sSQLConfigEmpty resource string. The format arguments are GetType().Name and the sCreateSchema resource string, and the options value is ExceptionOptions.Create. The first entry point then checks Database.Connected and throws an ArgumentException with sConnectionNotOpen. The second builds a StringCollection through a TBoldSystemPersistenceMapper. The third initializes NewMappingProvider once without a database to feed the evolver's mapper, then again with the database.

The work elsewhere replaces ExceptionOptions.None with ExceptionOptions.Default at throw sites. That happens in the object reference property adapter, in the qualified-locator lookup, and in the EBoldBadColumnIndex throws in the column mapping code. These three sites are this file's share of that cleanup. They use Create rather than None, but the aim is the same: one option everywhere. If Create is later retired or given a different meaning, this file would break or behave differently from its neighbours. I still need to look at how EcoException treats Create compared with Default, so I know whether message formatting changes. The arguments passed in do not change.

I am only swapping the enum value at each site. I considered a small helper that builds the "config empty" exception, since the three throws are identical. That would be a broader refactor than the rest of the cleanup, which edits each throw in place, and keeping the sites literal makes them easy to check against the other files. The resource keys, the argument array and the order of the guards all stay the same. In the first method, the invalid-config check still runs before the connection check, so an invalid config with a closed connection still reports the config problem first.

The other part is a nested class, PersistenceHandleDbFactory, deriving from ClassReference. I am placing it just before ClassType(), which returns a ClassReference. The object reference adapter has a nested class-reference type with a static Instance, and this class needs the same kind of hook so code can refer to its class reference by type. I am giving it an empty body for now. Whether it later needs an Instance field, or needs to derive from a parent class's reference type instead, depends on the callers. I still need to check that, along with which base class the outer type has.

The resource lookup goes through LoadResString with the PersistenceConst type, and that stays the same, so message text should not move. The thing to watch is that nothing in the project still switches on ExceptionOptions.Create to decide on wrapping or logging. If something does, this swap changes what callers observe, and that needs a look before I finish.

Tests should call each of the three entry points with an SQLConfig whose ConfigValid is false. Each call should raise an EcoException, not an ArgumentException, and its message should contain the handle's type name and the sCreateSchema text as before. A second case for the first entry point should use a valid config and a disconnected database and check that the ArgumentException with sConnectionNotOpen is still thrown. A small check that the nested class derives from ClassReference would guard the new type.